The convenience overloads of Message, Warning, Error and Debug on the log class forward to their fullest form with explicit casts on every null argument, such as (string)null and (object)null. This adds noise to twenty near-identical one-line methods and makes them harder to scan and keep consistent. It is part of a wider tidy-up that also drops redundant casts, unused locals and misleading names elsewhere. The forwarding methods should read plainly, with no cast that the compiler does not need. Logging behaviour, overload choice and the public signatures must stay exactly the same.

Each of the four log levels (Message, Warning, Error, Debug) has five short overloads: description only; description and source; description, source and category; description and additional; and description, source and additional. Every one of them forwards to a fuller form of the same name, passing four arguments. Where a slot has no value, the call currently writes (string)null for the source or category position and (object)null for the additional position. The fuller form sits just past each group of five. It probably takes a string description, string source, string category and object additional.

The casts look like a guard against overload ambiguity, and that only matters when more than one candidate could accept the call. Every forwarding call here passes exactly four arguments. Among the overloads I am touching, none takes four parameters, so the four-argument target is the only candidate for arity. A bare null converts to both string and object, so nothing is lost by dropping the cast. The compiler will bind to the same method it binds to today, and the emitted call should not change.

The one thing I still need to check is whether any of the four classes declares a second four-parameter overload with different types, for example one taking an Exception or a second object in one of those positions. If one exists, bare nulls could become ambiguous, or they could bind to the other method. I expect only one four-argument form per level, but I will confirm before removing the casts. The build only settles part of it: an ambiguous call is a compile error, but binding to another method would be a silent change.

I considered other shapes. One is to fold the five overloads into the fuller form with optional parameters. That changes the public method set, affects binary compatibility for callers compiled against the current assembly, and is more than a cleanup should do. Another is named arguments at the call sites. That is more verbose than the casts it replaces. Plain null keeps every signature as it is and only removes noise, which fits the other edits in this pass. Those are the same kind of change: an unused TreeNode local assigned from AddItem, a loop variable renamed from i to arg, itemCount renamed to itemIndex because it holds the last index and not a count, and redundant string and decimal casts on Tag values and a NumericUpDown value.

I am keeping the edit uniform across all twenty methods, so the four groups stay mirror images of one another. The description, source and category arguments pass through untouched. Only the literal nulls lose their casts. The XML doc comments stay as they are. The Debug overloads still say "Adds a message to the Log file." That is slightly off, but it is outside this change.

A test should pin down that each shorter overload still reaches the fuller form with the expected argument values. For example, calling Warning with a description and an additional object should record null for source and category and pass the object through. Likewise, Error with description, source and category should record a null additional. A check that the log entries are identical before and after, across all four levels and all five overload shapes, is enough. A clean compile with no ambiguity errors is the other half of that assurance.